When an image filter fails in the viewer, nothing tells the user. The error disappears, and the app then tries to read back a result file that may not exist. Each filter run also leaves its temporary input and output bitmaps on disk, and these pile up over a session. Separately, after an STK stack is opened, saving a single plane does not reliably produce a TIFF. The wanted behaviour: a failed filter shows its error and leaves the frame untouched, temporary files are cleaned up in every case, and planes from an STK are saved as TIFF.

OnApplyFilterClick sets FilterFacade.Arguments and starts the filter with BeginInvoke, passing Callback and no state. Callback runs on a thread-pool thread and marshals to UpdateUiCallback with Dispatcher.Invoke. Nothing calls EndInvoke, so an exception from the filter is never observed. UpdateUiCallback closes the progress window and always replaces _stack[imageIndex] with BitmapFrame.Create on outputFileName. If the filter threw, that file is missing or left over from an earlier run. The user then gets either an unexplained failure on the UI thread or a wrong frame. Neither the filter's input file nor its output file is ever deleted.

I will pass the delegate itself as the async state and call EndInvoke on it in Callback. EndInvoke rethrows whatever the filter threw, and I catch it into a new filterError field next to the other fields that carry state between threads. I could check whether the output file exists instead, but that hides the real message and still leaves the async call unended. Callback resets filterError before EndInvoke. It sets the field before Dispatcher.Invoke, which blocks until UpdateUiCallback has run, and the modal progress window prevents a second filter from overlapping, so a plain field is enough. In UpdateUiCallback, a non-null filterError produces an error MessageBox and an early return, so the frame stays as it was.

For cleanup, Callback deletes FilterFacade.Arguments[0] whether the filter succeeded or failed. I still need to confirm that this argument is always a temporary file written for the filter and never the user's own image. The output file can only be deleted once it has been read. BitmapFrame.Create with the default options decodes lazily and may keep the file open. I will load it with BitmapCreateOptions.None and BitmapCacheOption.OnLoad and then call File.Delete. Without OnLoad the delete would fail, or the frame would break later. On failure I leave outputFileName alone, because the filter may not have created it. File.Delete does not throw for a missing file anyway.

In the STK branch of the open path, _containerFormat is probably left unset or still holds the format of a previously opened image. An STK file is a TIFF, so I will set it from a new TiffBitmapEncoder's CodecInfo.ContainerFormat. That way a saved single plane is encoded as TIFF. I should check where _containerFormat is read to make sure nothing else expects a different value for STK.

Tests should check four things. A filter that throws shows its message, and the frame and history are unchanged. After a successful run, the left image shows the filtered frame and the temporary input and output files are gone. After a failed run, the input file is still deleted. Saving a plane from an opened STK writes a TIFF.